A boat that gets within 15 units of the player switches into a seek state that does nothing. It drifts on with its old velocity and never lands its men. It should stop there and land its men, as it does at its last waypoint. Looping boats also return to waypoint 0 without heading for it.

In SeekerLoopingBoat, when the distance to the player drops below 15, the code sets seekState to FIRING. FIRING has no handling, so the boat keeps whatever velocity it had and is stuck in a dead state. The comment says as much. The simplest fix is to reuse the existing end-of-route behaviour: zero the velocity and set ENDWAYPOINTREACHED, so the men land where the boat stopped. Adding real FIRING logic would duplicate what that state already does. The ship script probably needs the same treatment on approach, and its leaving branch should just keep sailing. The scene comment about ships and boats stopping "for good" needs a look too.

Separately, when loop is true the code resets currentWaypoint to 0 but leaves target pointing at the old waypoint. I'll set target.x and target.z from waypoint[0], as Start does. Waypoint 0 may have been replaced by SetWaypoint, which is fine because it is read at that moment. A test should place a vessel inside 15 units and check that its velocity is zero once boats or men appear.